The data engine contracts have no way to express electronic signing or verification of records. Custom methods, dye methods, protein methods and experiments cannot be signed or checked, and no messages announce that a record was signed, that a signature was imported with a custom method, or what verifying a record found. The contract layer also has nothing for querying a microarray or the dyes, or for announcing a single-file NED export and a finished file export. Services and clients need shared message shapes for all of these so they can send and handle them in the same way.

The contract file in the Pegasus.Common.Contracts.DataEngine namespace currently ends with a save-result message that carries IsSaved and Reason. Nothing in it covers signing. The base IMessage contract, along with the SignatureEntry and ElectronicSignature classes, now exists in Pegasus.Common.Contracts.BaseDefinitions, so the signing messages have types they can refer to.

I want one generic shape for each kind of message. ISignCommand carries a RecordId, a Signer and a Reason. IVerifyCommand carries only a RecordId. ISignedEvent carries the RecordId, an EventId, the raw Signature bytes, the SignedTime, a Reason, and the full list of SignatureEntry values. IVerifiedEvent carries the RecordId and the ElectronicSignature that was found. Each record kind then gets an empty marker interface that derives from the matching base: custom method, dye method, experiment and protein method. The markers let handlers subscribe to messages by type for just one record kind. I could use a single message with a record-kind field instead, but then every handler would have to filter on that field itself, and the rest of this file seems to use one interface per message. Custom methods also get two extra events, ICustomMethodSignatureImportedEvent and IImportingCustomMethodVerifiedEvent, because import is its own path and should not set off the handlers for normal signing.

I am also adding IMicroArrayQueryCommand with a MicroArrayId, and empty markers for the dye query, the single NED file export and the file-exported event. Any payload for those can be added later without breaking anyone who subscribes to them.

The file has to import the BaseDefinitions namespace for IMessage, SignatureEntry and ElectronicSignature, and System.Collections.Generic for List; I still need to check its using list. Any concrete classes or bus registrations that implement these interfaces are separate work. Since this change is only contracts, a test should pin down the hierarchy. Each marker should be assignable to its base, and everything should be assignable to IMessage. The import-specific custom-method interfaces should stay distinct types from the normal signed and verified interfaces, so that a handler subscribed to one does not receive the other.